Version 1 FB images are not handled like version 2 ones: the general image-length and signature-length values of the secure-image header stay at zero for them. Unpacking a version 1 image should give the same payload and records as the same content in version 2.

When the version is 1, the header reader stores the payload length only in ImgLength and the signature length only in SignLength. It leaves ImageLength and SigLength untouched. The version 2 branch probably fills those general fields, and later code, such as the payload copy and the step that skips the signature to reach the extension records, probably reads them without checking the version. That still needs a look. If so, a version 1 image comes out empty or gets misread. Versions other than 1 and 2 still leave these fields at zero.

I could make every consumer branch on the version. That would spread version checks across the code. Instead I assign each of the two read lengths to both the version 1 field and the general field in one statement. The version 1 names stay valid, and downstream code sees one consistent pair of values. A test should build the same payload, signature and one record of each extension type as a version 1 image and as a version 2 image. It should check that both give the same extracted payload byte for byte and the same parsed records.